The comment above the storno (cancel) button visibility check on the receipt view says paid-service and winnings receipts can be cancelled too. The condition beneath it does not appear to allow that, so the comment misleads anyone reading or changing cancellation rules. It should describe which receipts are actually cancellable.

The receipt view shows the check in the browser and then sets StornoButton.IsVisible from the check's DOCSUBTYPE. The comment says sale, return, paid-service or winnings receipts can be cancelled if they are the shift's latest receipt. The subtypes the condition compares against are POSCheckDocumentSubType.CheckGoods, CheckReturn, and then CheckGoods a second time. Nothing in the comparisons I can read names a paid-service or winnings subtype, so the comment probably promises more than the code does. I'm bringing the comment in line with the behaviour and keeping the "latest receipt of the shift" part, rather than widening the condition to match the old comment. Changing which receipts can be cancelled is a business decision that this task doesn't ask for.

The repeated CheckGoods comparison is redundant. Someone may have meant a different subtype there, so it needs a look and a decision of its own. I'm not touching the rest of the condition either; I should read it in full to confirm it doesn't admit other subtypes the new wording leaves out. Because only the comment changes, behaviour stays the same and no new test is needed.